The scene builder still creates two SP store dialogs, "SpCheckBuy" and "SpSuccessBuy", for DialogManager's prfDialog slots 6 and 7, but nothing ever shows them. They should no longer be built, so the scene holds only the dialogs that are actually used.

Right now the builder makes the dialog root, the "black" backdrop and eight dialogs for prfDialog[0..7]. The last two are store dialogs, a yes/no confirmation and an OK result, that nothing displays, so they only add clutter to the generated scene. They sit at the end of the array, so I can drop those two entries and leave the other six where they are. That keeps indices 0..5 stable for HelpPlay, Message, YesNo and the rest, which is better than reordering or leaving null placeholders in their slots. I'll also update the header comment to say that [6] and [7] are shown by nothing.

The risk is anything that still indexes prfDialog[6] or [7], or expects an array length of eight. That would now fail at run time. I still need to check DialogManager and any dialog-kind enum or constants, and adjust them in the same change. A test should confirm the builder produces exactly six dialogs in the same order with the same button names, and that no caller asks for an index above 5.